When a peer-to-peer exchange with the reader fails during a DEP request, the tool keeps looping as if nothing went wrong and never shows the cause. The failure should end the session, and the status bar should show the error message instead of a success or failure summary.

The background completion handler checks only `_stopProcess` and then branches on `_p2pSuccess`. A faulted worker (non-null `e.Error`) falls into the normal summary, and the exception text is lost. I'm adding an `e.Error` branch after the cancel check, so that cancellation still takes priority and any other exception shows its `Message` in `ToolStripStatus`. Inside the P2P loop, `depRequest` can probably clear `_p2pSuccess` when something fails; I still need to look at that method to be sure. Today the loop just breaks out of the switch and keeps going. Checking the flag right after `depRequest` and returning ends the session cleanly.

For that check to mean anything, `_p2pSuccess` has to be reset to true at the start of each run, next to the other `_p2pParams` resets. Otherwise a failure left over from the last run would abort the new one after its first DEP request. Tests should cover three cases: a failing DEP request stops the loop, a run after a failed one still goes ahead, and a thrown exception puts its message in the status bar.